The pages that react to barcode scans each name their scanner event handlers differently: TakeBarcode and Getbarcode here, and ScannedMessage, Oscann, BarcodeScanneder, OnS_OnScann and others elsewhere, some misspelled. Their parameters are vaguely named too (obj, comp, a). This makes the shared scan wiring hard to find and compare across pages. I want one consistent naming scheme for these handlers and their parameters on every scanning page, with no change in behaviour.

On this page, OnAppearing subscribes two scan handlers and OnDisappearing unsubscribes them. TakeBarcode is wired to MainActivity.BarcodeScanned and Getbarcode to BarcodeReceiver.OnScann. Both push vm.TrovaMerceBarcode onto the thread pool with Task.Run and ignore the second argument that OnScann delivers. The names say nothing about which source each handler serves, and obj and comp say nothing about what they carry. I'll name each handler after its event, so BarcodeReceiver_OnScann for the receiver and OnBarcodeScanned for the Honeywell path, and rename the parameters to barcode and tipo. I'm keeping the existing ShortcutDetector_SequenceDetected here. The same handler renames go into the other scanning pages so the handler names match across the project.

It's purely a rename. The bodies, the threading and the subscribe/unsubscribe pairing all stay the same. The one thing that matters is that the += and -= in OnAppearing and OnDisappearing name the same method. If they named different methods, the handler would stay attached after the page is hidden and stack up on the next appearance. The compiler catches a missing method but not a mismatched pair, so I'll check each page by eye. Any XAML or other code that refers to the old names probably needs a look as well. A test could confirm that a scan after the page disappears no longer reaches the view model.